The league screen has three display bugs. While the donation shop is open, the "donations full" prompt is pushed every frame once the member cap is reached, flooding the player with messages. If the member list becomes empty while a later page is open, the page number drops below page 1. The current boss-damage ranking leaves rows from an earlier, longer ranking visible after a shorter list arrives. The prompt should appear once, when donations become full. Paging should stay at page 1 or above, and only the current ranking rows should show.

CanContribute is called from the per-frame update whenever the shop is initialised. Each time contributeNum is at or above the level's limit, it pushes the Consortia_FullDonate prompt and sets isContribute to false. So the prompt repeats every frame. The method already stores its result in the isContribute field, so I can push the prompt only when that field is still true, meaning the state has just turned from open to full. That is less work than adding a separate "already warned" flag. The first call then depends on the starting value of isContribute, which probably needs a look. The comment in the update path should also say the prompt fires only on that change.

In the paging code, the while loop steps currentPage down for as long as startIndex is not below memberInfoList.Count. With an empty list, page 1 still has a start index of 0, which is not below 0, so the page drops past 1. Adding currentPage > 1 to the condition stops the loop at page 1, and an empty list just shows an empty first page.

The harm-rank refresh only fills entries for the first count rankings and never touches the rest of leagueCurrentHarmRank. After the list shrinks, I hide every entry from count to the end. I also need to check that GetLeaguePlayerCurrentHarmRank re-activates a reused entry, or rows hidden now would stay hidden later. Tests should check three things: the full prompt appears once across several frames, an empty member list leaves currentPage at 1, and a shorter ranking hides the extra rows.